The handlers that delete an entry from the CAN1 and CAN2 white-list and black-list ID grids use cryptic local names in their row-shifting loops: a data row is `d`, a grid row is `gtr`, and the array of values is `dat`. Reading or fixing these four near-identical loops means decoding what each name stands for. Alongside a wider naming cleanup in the utility, these locals should get descriptive names. Deleting a filter entry must behave exactly as it does today, on both ports and both list types.

Each of the four deletion paths looks the same. The paths are CAN1 white list, CAN1 black list, CAN2 white list and CAN2 black list. After the selected index `j`, a loop runs from `j + 1` up to the list's row count. It clones each `CANFilterListFrame` one slot down and fetches the `DataRow` at `i - 1` from the matching DataTable. It also fetches the `DataGridViewRow` at `i - 1` from the matching grid. Then it builds an object array that starts with the new index `i-1`, followed by the frame's `str_mode`, `str_frame` and further fields. An inner loop over `k` from 0 to 3 writes `dat[k + 1]` into the data row and `dat[k]` into the grid cells. Afterwards the row counter is decremented.

Nothing here is broken. The problem is that `d`, `gtr` and `dat` say nothing about what they hold, and `gtr` in particular is not an obvious abbreviation. Because the same block is repeated four times, anyone maintaining it has to re-decode the names in each copy. The same cleanup is happening elsewhere in the project, for example `blist_mode` becoming `blistMode` in the module config load handler. These loops should follow it so the naming reads consistently.

I will rename the three locals to `dataRow`, `gridRow` and `rowData` in all four loops, and leave every expression otherwise untouched. The repetition suggests pulling the four loops into one helper that takes the frame array, DataTable and grid. That would change structure and widen the risk of the edit, though, and it is not what is being asked. A pure rename keeps the loops easy to compare against how they behaved before. The index arithmetic stays exactly as it is: the off-by-one pairing where the data row receives elements 1 to 4 and the grid receives elements 0 to 3. I am not re-examining that pairing in this pass.

The main thing to check is scoping. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Before renaming, I need to confirm that no `dataRow`, `gridRow` or `rowData` is declared earlier in each handler or in the surrounding `if` blocks. The new names are more generic than `d` or `gtr`, so a clash is more plausible. I also need to catch every use within each loop body. That means the declaration, the indexers inside the inner loop and the `.Cells[k].Value` assignments, in all four copies. A missed use would simply fail to compile, which at least makes the slip obvious.

No other code depends on these names because they are block-local. Nothing outside the method needs to change for this part. The related renames in the other handlers stand on their own and do not interact with these loops.

A test should pin down that behavior is identical. Fill each of the four lists with several entries and delete one in the middle. The remaining frames should move up one slot, the first grid column should show renumbered indices, the DataTable and grid columns should hold the same values as before the change, and the row count should drop by one. Deleting the last entry, where the shifting loop does not run at all, should also still work. A clean build is the first check, since it catches both missed uses and any scope collision.